The dictionary iterator in WordlePC is harder to read than it should be. The shared buffer fields have cryptic one-letter names. A loop counter is kept but never used. The comment on the end-of-entry rule says the opposite of what the code does. There are also some redundant casts and a needless ternary. I'd like this tidied so the decoding logic is easy to follow and the comments are accurate, with no change to which words are produced or how progress is reported.

Right now `Setup` reads the whole dictionary file into a static buffer, `b`, and records its size in `blength`. Each call to the next-word method decodes one entry. The first byte says how many leading letters of the previous word to keep. Letters are then appended, each with bit 0x20 set, and the loop runs while `c == lower`, which means while the byte was already lower case. So an upper-case byte is the last letter of an entry. The comment claims that a lower-case byte ends the entry, which is backwards, and that is the real hazard for the next reader. I'll rewrite it to say that an upper-case byte marks the last letter. `intry` is incremented and never read, so it goes. I'll rename `b` and `blength` to `data` and `dataLength`. They are private, so only this class needs updating, including the progress calculation. The `(byte)0x20` cast inside the OR does nothing, since the result is cast to byte anyway, and `(wordlen > 0) ? true : false` is simply `wordlen > 0`.

I'm not touching the format or the static-buffer design. The caveat about calling `Setup` twice stays. Alongside this, I'm dropping explicit `(int)` casts on chars in the board pair-building code and inlining a temporary in the round factory. Both are purely cosmetic, because char widens to int with the same value. A test should decode a small prefix-compressed file and check that the word sequence and the progress percentages are identical to today's.